The Graph client writes its `$select` field lists out as literal strings at every call site. One list is for calendar events. The same long drive-item list appears in four places: the drive root, a generic request URL, a single item looked up by drive and item id, and shared-with-me. The model types the responses deserialize into have their own idea of which fields they need, so these copies can quietly drift apart. If that happens, properties come back empty, such as the download URL. All requests for a given item type should ask for one consistent field set, kept in a single place.

Right now each request builds its query with a hand-typed select string. The calendar-view request asks for id, subject, start, end, body, attendees, location, bodyPreview and organizer. Each of the four drive-item requests repeats the same list: id, name, webUrl, size, the timestamps, parentReference, remoteItem, file, folder, package, mimeType and the @microsoft.graph.downloadUrl annotation. Nothing ties these strings to the CalendarItem and DriveItem classes that consume the JSON. If a field is added to a model, someone has to remember to touch every copy. Missing one gives no error, only a null property on some code paths and not others.

The model classes are the natural owner of "which fields do I need", and I expect CalendarItem.SELECT_FIELDS and DriveItem.SELECT_FIELDS to be the constants that express that. I'll point each call site at them rather than pull the string into a private constant in this class. A private constant would still separate the list from the type that depends on it, and the calendar and drive lists would end up in different homes. Before swapping anything, I need to confirm that both constants exist and hold the same values as the literals they replace. The drive one in particular must keep the @microsoft.graph.downloadUrl annotation, and the calendar one must keep bodyPreview and organizer. Otherwise this is a behaviour change disguised as a cleanup. I'll leave the rest of each query alone, including startDateTime, endDateTime and the orderby on start/dateTime, and I'll also scan the file for any other select literal I might have missed.

A test should capture the URL each of these methods builds and check that its select parameter equals the corresponding constant. A second test should check that each constant includes the fields the model relies on during deserialization, especially the download URL annotation. That way, future edits to the list are deliberate and caught in one spot.